When the edited tables are written back, the exporter is launched with an output path that the method assembles itself from the custom database directory, FirstTry and a ".cdb" extension. That path is probably not the database the user is working on, so the result can land in the wrong file. The output should go to the target database that NOM_DE_LA_DB already identifies. While here, the XML-building loop should be made easier to read: one of its variables is named as the old column although it holds the newly added one.

Right now the export step builds FOUTPUT from Path.str_PCM_CUSTOMDB_DIRECTORY, FirstTry and ".cdb", then passes it as the -output argument to the external exporter, Path.str_EXPORTER_FILE, with -FromXML. Because that path is computed separately, it depends on FirstTry matching the database being edited. NOM_DE_LA_DB probably already names the intended target, so I pass it directly as the output and drop FOUTPUT. One point still needs a look: whether NOM_DE_LA_DB holds a full path with its extension or only a bare name. The argument is wrapped in quotes either way, but a bare name would resolve against the exporter's working directory. The -input argument, import.xml under the export directory plus _FileIN, stays as it is.

In the loop that rebuilds the XML, a column node is imported into the new document and appended to newTable. The code then reads it back through newTable.ChildNodes[countcol] into a variable called oldColTable, which is misleading because that node belongs to the new table. I rename it to newColTable. I also rename counttables to idtable, since it holds a table ID from GetIDof and is not a count. Calling ToString on an attribute Value that is already a string is redundant, so I remove it. None of these edits change behaviour. The same ToString and name cleanup is being done in the parsing code in another file.

A test should check that, after an edit is saved, the exporter receives NOM_DE_LA_DB as its -output argument and that this database ends up holding the edited rows. It should also confirm that the XML written for edited tables is unchanged, including float columns that go through GetFloatValue.